The loop that parses arrester nameplate records uses names left over from bushing parsing (bushNode, bnr). The same kind of mislabel appears elsewhere, such as a tap changer reference called RODoc. This makes the parsing code misleading to read and maintain. Variable names should match what is actually being parsed.

Right now the block under the "arrester-nameplates" node walks each child as bushNode and builds an ArrestorNameplateRecord named bnr. It calls ParseFromNode on it and adds it to ArresterNameplates. The logic is correct, but the names say "bushing", so anyone reading it could think bushing data is involved. This was probably copied from a bushing loop. The tap changer loop has the same problem: a TapChangerReference called RODoc.

I'm renaming the locals only, to arrestorNode and anr here and tcReference in the tap changer loop. I'm keeping the spelling "Arrestor" to match ArrestorNd and ArrestorNameplateRecord. Fixing the class or node spelling would reach past local scope and other files, so I'm leaving it. Behaviour stays the same, since these are loop-scoped locals. A test only needs to confirm that parsing arrester nameplates still fills ArresterNameplates with one record per child node.